Several parts of the user-management code use names that say nothing about what they hold: short throwaway locals such as `abc`, `zz`, `ss`, `aa` and `bb`. One array is labelled `Arr2` even though it fills the tier-5 country list. The public event that reports donation results has a numbered name, `onUpdateSuccess1`, that hides its purpose. This makes the settings parsing and the donation flow hard to read and easy to misuse. Please give these descriptive names, including in the panels that use them, with no change to behaviour.

The country-tier lookup lower-cases `userinfo.country_name` into a local called `abc`. It then returns 5, 4 or 3 depending on which of `Country5`, `Country4` or `Country3` contains it, and each list is null-checked first. The settings handler parses `UserData` and fills `Country5` from `UD.Question1` through an array named `Arr2`. It parses `UD.Name` into `zz` with a fallback of 2 and stores it in `videoPointForAdmob`. When `UD.UserName` contains a comma, it splits it into `ss` to get `latestappversion` and `latestappversionLink`. It splits `UD.Email` into `aa`: the first element becomes the AdColony app id and the rest become zone ids from slot 0. It splits `UD.Country` into `bb`, whose entries go into zone slots starting at 3. None of these names tell a reader what the value is, and `Arr2` feeding `Country5` actively misleads.

The donation path has the same problem at the public surface. `UpdateDonatedCoins` raises `onUpdateSuccess1` with a login-required message when the user is not logged in. `OnUpdateDonatedCoins` raises it with "Error Updating Coins!" or "Successfully Updated!". It then unsubscribes itself from `ServerMethods.server.OnUpdatePendingCoinsResponse`. The trailing "1" makes the event look like a copy of `onUpdateSuccess`, when it is really the donation-specific result channel.

I am limiting this to renaming. The code invites bigger changes, such as pulling the settings parsing into small helpers or giving the overloaded `UserData` fields a proper settings type. Those would change structure and make any difference in behaviour harder to spot. Pure renames can be checked by reading.

The names I choose are: `country` for the lower-cased name, `Arr5` so it matches the list it fills, `admobPoints`, `versionAndLink`, `adColonyIds`, and `moreZoneIds` for the second zone-id array. The event becomes `onDonationUpdateSuccess`. In the history panel, the `vdf` split of the invoice timestamp becomes `dateAndTime`, which it does in both places it appears. I rename nothing else in that code.

The logic must stay exactly as it is. That means the `TryParse` fallback to 2, the `Contains(",")` guard before indexing `[1]`, the `i - 1` and `i + 3` zone offsets, and the `Replace(" ", string.Empty)` trimming. The `Length > 0` checks after `Split` stay as they are even though `Split` always returns at least one element, so they never fail.

Renaming the event is the part that reaches beyond this class, because subscribers refer to it by name. The donation panel subscribes with `+=` before calling `UpdateDonatedCoins` and unsubscribes with `-=` in its result handler, so both lines must move together. If only one moved, the code would either fail to compile or leave a handler attached. I still need to search the project for any other subscriber to `onUpdateSuccess1`. Because it is a C# event and not a serialized field, inspector wiring probably does not depend on the name, but I will confirm that.

The main check is that everything compiles with no remaining references to the old names. Beyond that, a test should confirm the donation flow still delivers the same three messages with the same error flags through the renamed event. It should also confirm that a settings payload still produces identical values for `Country5`, `videoPointForAdmob`, the version and link, and the AdColony app and zone ids.